Tapping a point on the plot band sample's temperature chart shows a tooltip that does not name the month. The sample's data points carry only a date and a value. Each point should carry its month name, as the tooltip shows it, so the tooltip reads sensibly for users.

PlotBandViewModel builds ClimateData from twelve 2023 temperatures. It projects each value with its month index into a ChartDataModel that has Date set to the 15th of that month and Value set to the temperature. It never sets Name. The tooltip probably picks its label from Name, so it comes up without the month. I'll set Name to the short month name of that same date, formatted with "MMM". I'll keep Date, because the axis and the plot bands probably still key off it. Using the format string keeps the name tied to the date rather than to a separate hard-coded month list, which could drift.

"MMM" follows the current culture. A test that checks the text should probably pin the culture or read it from the same format. I'll also update the doc comment. The new test, ThePlotBandTooltipNamesTheMonth…, should tap a point and check that the month appears in the tooltip.